Callers of the Outlook folder helpers can only look a folder up by a single name under a parent, or search the whole tree by name. A nested folder such as \CRM\Tracked cannot be reached directly. A path-based lookup is wanted so the exact folder is found without name collisions elsewhere.

GetSubFolderByName finds one direct child of a MAPIFolder by name. The recursive helper below it searches every level beneath rootFolder and ignores case. Neither one lets a caller name a specific nested location. A deep search can also land on a same-named folder in the wrong branch. So I want a helper that splits a backslash-separated path and walks it down from the root, one level at a time, reusing GetSubFolderByName for each step. That way name matching stays the same as the existing single-level lookup, and I don't write a second copy of it.

Using RemoveEmptyEntries means leading, trailing and doubled backslashes are ignored. As a result an empty path, or just "\", returns rootFolder itself. If any segment is missing, the walk stops and returns null, so callers must check for null. Tests should cover a multi-level hit, a missing middle segment giving null, and an empty path returning the root.